When a customer pays in full an invoice that carries a discount, the receipt does not settle it correctly. For an invoice with 10% off, where one line attracts GST and another does not, paying exactly the discounted total should record the discounted amount against each part and mark the invoice Paid. At the moment the GST portion is still valued at its undiscounted price, so the payment split is wrong and the invoice can stay open even though the customer owes nothing. Discounted invoices should be fully settled by paying their discounted total.

The invoice's TotalNetGSTCost currently sums NetPrice over the GST-flagged lines and ignores each line's DiscountedAmount. The invoice form applies a discount by setting Discounted and DiscountedAmount on every line, so for a discounted invoice this figure stays at the full pre-discount net. The receipts screen probably uses this total when it works out how much of a payment goes to the GST part and how much to the non-GST part. If so, the GST part looks larger than it really is, the allocation comes out wrong, and the invoice never reaches Paid.

I'll fix the total itself by summing NetPrice minus DiscountedAmount per line, rather than correcting it inside the receipt form. Every caller of the property then sees the discounted amount the customer actually owes, and the doc comment should say so. I still need to check the non-GST counterpart and whatever adds GST on top of this net total, so that the two halves stay consistent. For lines with no discount, DiscountedAmount should be zero, so undiscounted invoices behave as before.

The test should reproduce the mixed case through the real form. It needs a 10%-discounted invoice with a GST line of 5 × 20 (discount 10, owing 99 once GST is added) and a non-GST line of 1 × 60 (discount 6, owing 54). It enters 153 on frmReceipts, fires txtAmount_KeyUp to build the allocation rows, assigns a sales account to the first row and a non-GST fees account to the second, and saves, expecting no error prompt. Then it reloads the invoice and checks that AmountPaidGST is 99, AmountPaidNonGST is 54, and InvoiceStatus is "Paid".